The test that checks restarting keeps a survival level a survival level sets the static level number by hand before opening the level. That presets the very state under test, so the test could pass even if opening the level never sets it. It should reach that state only the way a player does. The click helper used by several tests also sits awkwardly among the tests.

RestartKeepsASurvivalLevelASurvivalLevel assigns LevelController.level = 4 before Open("ClassicModeLevel4"), then waits and clicks through the pause menu. Because the level number is forced from the test, any bug where loading the scene fails to record the level, or records it wrongly, is hidden. I'll drop that assignment so the level comes only from opening "ClassicModeLevel4". The test then pins down that, starting from a real open, restarting from the pause menu still yields a survival level. Whether Open plus the scene's own startup sets LevelController.level still needs a look. If it doesn't, this test should fail, and that is the bug to fix rather than patch over in the test.

While in the file, I'll move the Click(string texture) helper up beside Drawn and ScoreLabel, with a short comment saying it clicks the centre of where the texture was last drawn. Its body stays the same: it takes the Last() drawn rect's centre and calls host.Click.